The matrix control tests return as soon as three grid rows appear, but the data refresh is still running. Its last step invokes back onto the test thread, which has stopped pumping by then. That makes the tests flaky or hang, so each test should wait until the refresh has fully ended.

The helper that starts a MatrixControl only pumps until GridView.RowCount reaches 3 and then hands the control back. The rows can show up before the data handler has finished refreshing. The final step of that refresh marshals back onto the UI thread. If the test has already moved on, or is tearing down without pumping, the invoke is left stranded. The service test that checks the DealBlotter name, the column caption and the shown item has the same problem at its end. So I need a wait that tracks the refresh itself, not something visible in the grid.

The control exposes no public signal for this. I plan to reach through reflection into the private dataHandler and read its refreshDataTimer and isRefreshing fields, probably using the existing Field helper. Idle means the timer is not enabled and isRefreshing is false. A single idle reading can fall in the gap between the timer firing and the refresh starting. To cover that, I pump until idle and then require that a second 100 ms pump never sees it go non-idle. I call this Settle after the row wait and at the end of the service test. The assert should fail with "refresh ended" if the control never settles.